The project refers to a grid component type named `RectGfGrid`, which the grid library no longer provides under that name. Its rectangular grid is now `RectGrid` in the `GridFramework.Grids` namespace, so the code doesn't compile. Every reference needs to point at the current library type so the city grid, snapping and inspector tooling keep working.

The `Inspector` static class keeps a `FoundAtRunTime` set of types discovered at runtime, and one entry is `typeof(RectGfGrid)`. Since the grid library's rectangular grid type is now `RectGrid` under `GridFramework.Grids`, that entry fails to resolve. I'll add the `using GridFramework.Grids;` directive and replace the entry with `typeof(RectGrid)`. A single namespace import matches how the other files are being updated, and it's cleaner than fully qualifying the type in the collection initializer.

The same rename touches several other places. The `CityGrid` field type changes, but the field keeps its `RectGfGrid` name so serialized scene references aren't disturbed. The scene builder creates the object and calls `GetComponent<RectGrid>()`. `GridSnap` makes its lookups through the "Grid" tag. I still need to search the rest of the project for leftover references.

To check the result, the project should compile. At runtime, `GridSnap` should still find a `RectGrid` on the tagged object. The inspector should also list `RectGrid` among the runtime types.